The test that checks who gets mailed about a new case covers only the support team. Team members are mailed according to the right to receive internal mail and their own mail setting, or the mandator's setting when they cannot configure mail. The case owner is not covered, and neither is the owner's substitute, who should also get the mail according to his own setting. If owner or substitute mail broke, nothing would flag it. The test should be extended so that an owned case mails both the owner and the owner's substitute, alongside the existing team checks.

The test TheSupportTeamIsMailedByRightsAndMailSettings creates team members with different rights and mail settings. It saves a Case carrying a supportTeam but no ownerUser, then checks who received mail: settingOn and mandatorSetting each get one, while settingOff and withoutRight get none. Because the case has no owner, the owner path and the substitute path of the new-case mail are never run. The doc comment also describes only team members, so I update it to say that the owner gets the mail and that his substitute gets it by his own setting.

I add two users outside the team, so that any mail they receive can only come through ownership or substitution. The substitute gets the configuring right, because the substitute is mailed by his own setting. The owner gets area.Role. I link them through IUserManager.SaveUser, passing substitute.Id in the substitute list, since that is probably how the application stores substitutions. This needs to happen before ActAs switches to the agent, as saving a user may need the privileges the test starts with. I then turn on the substitute's mail setting through mailSettings.SaveOrCreate, like the other per-user settings, and set ownerUser = owner on the case.

The new assertions use Assert.Single for both owner and substitute. Single catches duplicates as well as missing mail, which matters because the owner or substitute might be reached twice through different paths. The existing team assertions remain, so the extended test should show that adding an owner does not change who else is mailed. One thing still needs a look: SaveUser's parameter order, to confirm the third list really is the substitutes and not something else.